The Java-compatibility classes under java.lang name their compareTo parameter p0. That name is meaningless in the API and in error messages. Rename it to o, as Java's Comparable does, and keep Integer's compareTo behaviour exactly the same.

Integer's compareTo(ObjectJava p0) checks whether the argument is an Integer. If it is, it delegates to the typed overload. Otherwise it throws a ClassCastException saying the argument's class is not compatible to Integer. The Comparable interface declares the same p0 name. I'm renaming the parameter to o in the interface and in Integer together, so the signatures read alike. Parameter names don't affect overriding or implementation in C#, but they do show up in named-argument calls. Any caller using p0: as a named argument would break, so I should search for those. Other Comparable implementers probably also use p0 and belong in the same pass.

While I'm here, intValue casts internalInt to int. That cast is probably redundant, since the plain return is enough. I should confirm internalInt's declared type before dropping it. A test should pin down that comparing against a non-Integer still throws ClassCastException with the same message. It should also check that intValue returns the stored value unchanged.